The protected helpers on the device join base class, `bck()`, `eix()` and `eiy()`, have unclear names. Subclasses that override `newList` or log through them are hard to read and maintain. They should carry descriptive names that say what each one returns. Behaviour must not change.

The base class exposes three protected accessors. `bck()` returns the `_device` (a SOLNOTECBaseDevice), `eix()` returns `_owner.Entity` (a DriverEntity), and `eiy()` returns `_owner.Settings` (a CPLLCSDKSettings). In the interlock subclass, `newList` logs through `bck().Name` and builds a CPLLCSDKExtensionUIListInterlock from `eix()` and `eiy().coverType`. `setMode` logs through `bck().Name` before casting `_list`. The names give no hint of what they return, so I rename them after their return types: `getDevice`, `getEntity` and `getSettings`. I could also drop the wrappers and read `_device`/`_owner` directly in subclasses, but those fields are probably private. Keeping the accessors protected preserves that encapsulation.

These are protected members, so every subclass that calls them has to be updated in the same change. That covers the base `newList` and both methods here. I still need to search the project for any other derived class that uses the old names. The log strings and constructor arguments stay the same, including the existing missing closing parenthesis in the `setMode` log. A compile is the main check. A test could confirm that the console output for `setMode` and `newList` still includes the device name.